The sample location tree in this view's constructor uses variable names that don't match its shape. It calls B and C "child3" and "child4", and calls A "root", but B and C are top-level siblings of A. Rename the nodes so each name matches its place in the tree. The built tree and its behaviour must not change.

The constructor fills Locations with sample LocationNode objects. "Location A" gets two children, A1 and A2, and then A, B and C are added to the collection, so there are three roots. The comment above already describes that shape. The variable names say otherwise. Calling A "root" suggests it is the only root. "child3" and "child4" make B and C look like children of A, even though they are added straight to Locations. Someone extending the sample could easily attach them to the wrong parent.

I'll name each variable after its location label: nodeA, nodeA1, nodeA2, nodeB and nodeC. Then the name says which node it is, and the Children.Add and Locations.Add calls read the same way as the comment. I'm not restructuring the sample or moving it into a helper, because the only problem is that the names mislead. The insertion order and the parent-child links stay exactly as they are. The names are local, so nothing else has to change. A test could check three roots in the order A, B, C, with A holding A1 and then A2.